The watering achievement component, like its sibling achievement components, uses meaningless local names such as blob2 and blob3 in Store and StoreProgressForDisplay. This makes the save layout and the display layout hard to follow. The locals should have names that say what each blob holds, with no change in behaviour.

In Store, the component fetches a child blob keyed by Kind(). Into it, it writes "completed" and writes _wateredCount under "remainingCount". That key holds the number watered so far, not what is left, and Restore reads the same key. StoreProgressForDisplay fetches the same Kind() child, then its child "0". Into that it writes "remainingCount" from _wateredCount and "totalCount" from _totalReqCount. Names like blob2 and blob3 hide which blob is the saved state and which is the display node. The existing comment about "remainingCount" is the only guide to the layout.

I am renaming the locals to state, kindBlob and display, matching the names I am using across the other achievement components so they all read the same way. I am not renaming the "remainingCount" key, even though it is misleading. Restore reads it, and saved data probably depends on it, so a change there would break loading. This is a pure rename: keys, values and fetch order stay identical. A round-trip test through Store and Restore, plus a check of the display blob under child "0", should pin that down.